When a non-solid thumbnail is clicked, the handler that syncs the four colour-scheme tiles copies two of the form's picture boxes into throwaway local variables before naming them. The extra indirection only adds noise. The handler should address the form's tiles directly, with no change in behaviour.

Today, when imageDataList at pictureBoxIndex is not solidColor, the handler declares bWRYPictureBox and bWRYDPictureBox. It assigns them from _briviLorForm and uses them once, in the chained Name assignment. The very next statements already go through _briviLorForm.BWRYPictureBox to set the Image, so the locals are inconsistent as well as redundant. CustomPictureBox is probably a reference type, since the name set through the local is meant to land on the form's control. That makes writing through _briviLorForm equivalent.

I'll drop the locals and write the four-way chained assignment straight against _briviLorForm's BWPictureBox, BWDPictureBox, BWRYDPictureBox and BWRYPictureBox, all taking clickedPictureBox.Name. The same cleanup fits the upload helper's unused name string and aliases, and the firmware service's duplicate configResponse2. A test should confirm that after clicking a non-solid thumbnail, all four tiles carry the clicked thumbnail's name and BWRYPictureBox shows the cropped bwryImage.